AssetBundleManager has two gaps. QueryAssetAsync should give null when the asset is not of the requested type, as QueryAsset already does. And if a bundle file is locked by another program during LoadAsync, the name must not stay marked as loading, so a later load can retry.

The async query probably converts the loaded object to the requested type in a way that throws on a mismatch, or differs from QueryAsset in some other way. Asking for a Sprite from a text asset should complete with null. The locked-file case looks like a missing cleanup. LoadAsync probably marks the lower-cased name as loading before it opens the file. An IO error from the open then escapes without clearing that mark, so isLoading stays true and every later LoadAsync for that name waits on a load that never finishes. I want the failure handled where the file is opened: clear the loading state and report the error rather than leave the entry half-registered.

The test takes the bundle file with FileShare.None and calls LoadAsync("A") while it is held. After releasing it, and without stepping, it asserts that "a" is no longer loading. It then loads again, steps once, and expects "a" to be the only held bundle. That second part proves the retry really recovers. For the query, the test asks for a Sprite from "a.txt", steps twice, and expects a null result.